After some recompiled functions return by popping the PC off the stack, the CPU ends up in the wrong instruction set. The Thumb bit in CPSR is set from the link register (R14), not from the return address that was actually loaded from the stack. When those two disagree, for example a Thumb routine returning to ARM code or the reverse, the next code runs in the wrong mode. The state after such a return should follow bit 0 of the popped return address, the way ARM interworking requires.

Right now the last step of these return sequences rewrites bit 5 of CPSR using ctx.R14 & 1. But the return address is the value loaded from the stack. In FUN_0200A3A0's neighbour that value is TMP_15, which is handed to IndirectJump. In the polling-loop function it is TMP_22, taken from memory at TMP_20 + 0x4 and passed to JumpCycles. R14 can hold something unrelated at that point, so the Thumb bit follows the wrong value. The fix is to take bit 0 from the same value that drives the jump, because that is what the hardware uses when it pops into the PC with interworking. I'm not going to reload R14 from the popped value, since that would change what R14 holds afterwards.

In the first function TMP_15 is already in scope at the final WriteCPSR, so I only swap the operand. In the second function TMP_22 is declared inside the while loop with var, so the final WriteCPSR can't see it. I'll declare it as a uint just after the L1 label and before the loop, and turn the inner declaration into a plain assignment. The hard part is C#'s definite-assignment rule. Every path that leaves the loop and reaches WriteCPSR has to go through that assignment, or the code won't compile. I need to check the other break paths and the re-entry branch aimed at the loop head.

The same R14 mistake probably shows up in many other functions that use this return sequence, so each one needs its popped-PC variable used in the same way. A test should call a function whose popped return address has a different bit 0 from R14. It should then check that CPSR bit 5 afterwards matches the popped value, in both directions.